Entity type checks are written against many differently named enums across the codebase. This module compares against ObjLib.TypeOfEntity, while other places use DocumentObjectType, DxfEntityType, EntityTypes, ObjectType, EntTypes and others. The code is hard to read this way, and it breaks whenever the library settles on a single name. Every type comparison should refer to one unified entity type enumeration in ObjLib, so callers agree on how a block insert is identified. The behaviour of the cable-name lookups must stay the same.

In this module, three loops walk each layer's CollectionEntities. Each one resolves every IntPtr through GCHandle.FromIntPtr, takes the Target as an ObjLib.Entity, and checks whether Ent.Type equals ObjLib.TypeOfEntity.BlockInsert before casting to ObjLib.BlockInsert and reading Attributes for Ol.cableName. The first loop also filters on Ent.ID = g. The logic is fine. The problem is the enum name: ObjLib is moving to a single EntityType enumeration, and TypeOfEntity is one of several parallel names that would stop compiling or drift out of sync.

The smallest correct fix is to repoint each comparison to ObjLib.EntityType.BlockInsert. The surrounding conditions stay exactly as they are: the ID check, the Attributes IsNot Nothing guard in the second and third loops, and the ContainsKey lookups. I could add a shared helper such as an IsBlockInsert predicate, but that changes structure across the module for no gain. A plain rename keeps the change easy to review. The sibling files need the same repointing, and I am not restructuring those either.

The thing to confirm is that EntityType.BlockInsert has the same underlying value as the old TypeOfEntity.BlockInsert. If the numbers differ, entities that used to match could silently be skipped. That needs a look at the ObjLib definition. A test should load a layer with a block insert that has the cableName attribute, plus a non-insert entity, and check that all three lookups still find the insert and ignore the other entity. It should also cover the first loop's ID match.